The orphan-cleanup helpers in the config code are harder to read than they need to be: the dictionary type is spelled with its full namespace path, and the removal loop uses an unclear variable name, `c2`. I want both tidied up with no change in behavior.

`Orphans` reads the non-public `OrphanedEntries` property of `ConfigFile` through Harmony's Traverse. Its return type and its `GetValue` type argument both spell out `System.Collections.Generic.Dictionary<ConfigDefinition, string>`. Further down, the cleanup returns early when `drop` is empty. Otherwise it removes each entry in `drop` from `orphans` with a loop variable called `c2`, then calls `config.Save()`. Nothing is broken. The long type name and the `c2` suffix are just noise.

I'll shorten the type to `Dictionary<ConfigDefinition, string>` in both places. That relies on `System.Collections.Generic` being imported at the top of the file. Since this file is the only one changing, that import is probably already there, but I'll confirm it so the file still compiles. I'll rename the loop variable to `c`. The `c2` suffix may have been avoiding a clash, and C# rejects a loop variable that reuses a name already in the enclosing method scope. So I still need to check that no other `c` exists in that method. Behavior stays identical: removal only when `drop` is non-empty, and a single save. A clean build plus the existing orphan-cleanup checks are enough to confirm it.